In the region barriers step, clearing both side lengths and the area and then typing an area no longer behaves. With no sides there is no shape to keep, yet the sides get rescaled into nonsense instead of staying 0 and being flagged as needing positive values. Likewise, with the area empty, a side holding just "." should be ignored until a real number is typed. Only then should the area be worked out.

The area handler has two paths. When tb_area is the sender, it rescales the sides to the new area while keeping their aspect ratio. It computes shp_ratio as t_x_len / t_y_len unconditionally. With both sides at 0 (probably what cleared boxes amount to), that ratio is 0/0. The NaN then flows through Math.Sqrt into lenY and lenX and lands in the side boxes. The fix is to take that branch only when both t_x_len and t_y_len are above 0. Otherwise the sides stay as they are, and the existing validation reports "Must be positive" for each. That is better than inventing a default ratio, which would make up a shape the user never gave. I also update the comment so it explains why zero sides are left alone.

The other path fills the area when tb_area is empty. It only checks that the side boxes are non-empty, then calls Double.Parse. A lone "." passes that check and probably makes Parse throw. I gate it on Utils.IsNumeric instead, though I still need to confirm that helper rejects ".". The test clears all three boxes and types "1" then "12" into the area. It expects "0"/"0" sides and two "Must be positive" errors. It then types "." in x before the full value, and checks that the full value gives the rounded acreage and a runnable wizard.